Two problems in the JSON serializer. When several threads serialize the same type for the first time, one thread can pick up that type's cached serialization plan while another thread is still filling it in, and so work from an incomplete plan. Separately, deserializing from a stream assumes one read returns everything, always decodes an extra zero byte, and ignores where the stream is currently positioned. The plan cache should only hand finished plans to other threads, and stream deserialization should decode exactly the rest of the stream.

GetSerializationInfo looks up the cache under m_cacheSyncObject, while building a new plan is serialized by the lock on m_cache. The plan is stored in the cache before FillSerializationInfo runs, so recursive and self-referencing types stop on a cache hit. Because lookups take a different lock than building does, another thread can find that half-filled entry and use it. The per-plan m_fields lock keeps the field list from being corrupted, but it does not stop a reader from seeing a plan that is only partly filled.

I'll make the lookup take the lock on m_cache, the same lock that building uses. Another thread then waits until the plan is complete. The building thread's own recursion still gets the early cache hit, because that lock can be re-entered by the thread that holds it. Filling the plan before caching it would bring back endless recursion. A separate set of plans still under construction would be more machinery for the same result. m_cacheSyncObject stays as the guard on each write, and the comments on the field, the method and the pre-fill cache store need updating to match. A test should serialize a self-referencing type from many threads at once and check that every result is complete.

Deserialize(object, Stream) allocates stream.Length + 1 bytes and makes a single Read for stream.Length bytes, ignoring how many bytes it actually returns. A nonzero position or a short read leaves zero bytes in the decoded string, and the extra trailing byte is always there. I'll size the buffer to Length − Position and use ReadExactly, which throws rather than returning partial data. I still need to confirm that the target framework provides ReadExactly. Tests should cover a stream whose position is not zero and a stream that returns short reads.